The menu rows that draw settings panels are hard to read and maintain. In the on/off toggle row's draw routine, the locals have meaningless names such as num, num2, color2, position2, position3, vector and rectangle, so it is unclear which value is the text offset, the panel width, the panel tint or the switch frame. Several values are also first set to a default and then assigned again. I want the toggle row, the key-binding row and the slider row to read clearly, with self-describing names, and with no change to what is drawn or where.

The toggle row's DrawSelf draws a settings panel, then the label, then one frame of a two-frame switch texture at the right edge. Today a reader has to work out that num is the vertical text offset of 6, num2 is the panel width (dimensions.Width + 1), color2 is the panel tint, position2 is a moving draw cursor, rectangle is the on/off source frame, and position3 is where the switch goes. On top of that, vector exists only to hold rectangle.Width as an X component. The comments already explain the intent, such as the 2 px gap between frames and the 10 px right inset, but the names do not match them.

The cause is naming, not logic, so I limit myself to renames and to merging the "default, then assign" pairs into single initialisations. I rename num to textOffset, num2 to panelWidth, color2 to panelColor, position2 to drawAt, rectangle to frame and position3 to switchPosition. I drop vector and use frame.Width directly in the switch X calculation. That expression mixes float and int, so it still comes out as a float with the same value. I could also pull the frame arithmetic into a helper or a shared base for the three row types, since they clearly repeat the same panel-and-label prelude. That would widen the change beyond what a no-behaviour-change cleanup should carry, so I leave the structure as it is.

The colour logic stays exactly as it is: the hover and Silver choice, the disabled branch that lerps with weight 0, and the three-way panel tint using 140, hover, and 180. The frame selection also stays: off at x=0, on at half of (width − 2) plus 2. The drawAt.X -= 17f step after the label has no visible use in the toggle row, because drawAt is not read again there. I keep it anyway so that this pass stays a pure rename and matches the sibling rows.

The same renames go into the key-binding row, where num3 becomes listening, and into the slider row, where num2 becomes lockState and num3 becomes panelWidth. Keeping one vocabulary across the menu rows is the point of the change. Any remaining rows in the menu that follow the same pattern probably deserve the same treatment, and they still need a look.

A test should pin down that nothing visible moves. For a 42 px wide switch texture, the source rectangle must start at x=0 when off and at x=22 when on, and it must be 20 px wide. The switch's right edge must sit 10 px inside the row. The label must start 8 px in and 8 px down from the row's top-left corner. The panel tint and text colour must match the current values in the hover, idle and disabled states.